The protected CreatePDF overloads, one taking a list of file names and one taking a list of documents, accept a disableOpenAfterCreation argument but ignore it. They always turn off opening each PDF after creation, even when the caller wants the user's setting kept. If a conversion throws, the user's OpenPDFFileAfterCreation setting is never restored and stays off. The flag should be honoured, and the setting should come back reliably whether conversion succeeds or fails.

Today both CreatePDF overloads read SettingsCreatePDF.OpenPDFFileAfterCreation into a local and force it to false. They then run Convert on a ListOfFileConvertor or ListOfDocumentConvertor and write the saved value back before returning. There are two faults. The disableOpenAfterCreation parameter is never read, so a caller passing false still loses auto-open. The restore runs only on the normal path, so an exception from Convert leaves the shared settings object with opening turned off. Every later conversion in the session is then affected.

I will set the property to the saved value combined with not disableOpenAfterCreation. Opening happens only when the user wanted it and the caller did not suppress it, and it is never turned on if the user had it off. I will put Convert in a try and do the restore in finally. That covers both the return path and the exception path, and it lets me return Convert's result directly. A catch-and-rethrow would be noisier and could disturb stack traces. The same edit goes into both overloads, and another class has matching overloads and a summary comment that needs the same change. Tests should check four things: a false flag keeps the user's setting during conversion, a true flag turns opening off, the setting is restored after success, and it is restored when the convertor throws.